The clash image export has two problems. First, it only looks at a clash test's direct children, so any clash result that sits inside a clash group gets no image. Second, the test name goes into the file name unchanged. A test name with a character that Windows does not allow in file names (a slash or a colon, for example) makes saving the image fail. Every clash result, grouped or not, should get its PNG, whatever the test is called. The list of image names that the UI builds should match the files that are actually written.

Today the extractor loops over `test.Children` and only handles children that are `ClashResult`. A `ClashResultGroup` is a `SavedItem` but not a `ClashResult`, so it is skipped, and everything inside it is skipped with it. The image name is built as `{testName}_{Guid}.png` with the test name unchanged. The comment next to the save call already admits that invalid file-name characters make the save throw.

I'll add a public static `Results(ClashTest)` that walks the test's children and puts each group's children in the group's place. Ungrouped results pass through as they are. I'm not recursing deeper, because I'm assuming groups don't nest; that is worth confirming. The UI view model builds its own list of image names by walking `test.Children`, so it has to switch to the same helper. Otherwise it would list fewer names than the files the extractor writes.

For the name, I'll split the test name on `Path.GetInvalidFileNameChars()` and join the pieces with "_". That keeps `ImageName` the single place both callers go through, and it needs no escaping scheme. One side effect is that two test names differing only in an invalid character map to the same prefix. The Guid still keeps each file separate per clash, so reruns still overwrite as before. The old comment about throwing should go, keeping only the overwrite note.

Tests should cover three things. A test name containing "/" or ":" should produce a name with no invalid characters that ends in `_{Guid}.png`. A test with one loose result and one group of two should give three results from `Results`. A test with no groups should come through unchanged.